The row setup in the scroll list checks whether a result has a button in two separate places: once to fill in the search result item and again to wire up click and selection. I want all button-dependent row setup in one guarded place, so it reads clearly and stays consistent.

Right now, for each result the code first gets the row's `SearchResultComponent` and, if both it and `result.Button` are non-null, sets its `Item` from `result.Name` and `result.Button.Icon`. Then a second `result.Button != null` block copies the button into a local and attaches a `Button` click listener and a `MenuButtonComponent.OnSelected` callback that call `_parent.Click` and `_parent.Select`. Both pieces depend on the button, so I fold the search-result assignment into the existing button block and drop the duplicated null test. A row without a button still gets its label and is still activated, just as before.

I also drop the local `button` copy and have the lambdas read `result.Button` directly. That is equivalent only if `result` is a fresh variable for each row and its `Button` does not change after setup. I still need to check how the loop declares `result` to confirm the callbacks do not all end up pointing at the last row. A check should confirm that clicking or selecting each row passes that row's own button, and that rows without a button get neither handlers nor a search item.